When the payment page closes, the shop reports triggers under old names: ClosePaymentPage for personal offers, and ClosePP_PC / ClosePP_PB as the sub-trigger for the general trigger handler. These are out of step with the renamed trigger vocabulary. Configured offers and trigger rules keyed on the current names may therefore fail to match on payment-page close or cancelled purchase. The close path should report the current names.

On payment-page close, the code picks a personal-offers trigger from _purchaseCanceled. It uses TriggerType.OnCancelPurchase when the value is true. Otherwise, including when it is null (no purchase attempted), it uses TriggerType.ClosePaymentPage. If no offer was displayed or queued, it then calls _triggerHandler.HandleTrigger with Trigger.OnClosePP and a "subTrigger" of Trigger.ClosePP_PC or Trigger.ClosePP_PB. The trigger enums are being renamed toward On-prefixed names, so I switch the personal-offer trigger to TriggerType.OnClosePaymentPage and the sub-trigger to Trigger.OnCancelPurchase or Trigger.OnClosePP. The null-means-plain-close rule stays as it is.

The sub-trigger now equals the main trigger, OnClosePP, in the non-cancel case. I should check that handlers and config treat that as intended. I also need to grep for remaining uses of the old enum members and confirm the new members exist in both TriggerType and Trigger. Tests should pin the mapping for true, false and null _purchaseCanceled, and the sub-trigger passed only when the offer was neither displayed nor queued.